The limit of 14 user-selectable serial slots is written as a bare literal in many places. It appears in the VDC port's Tx/Rx slot handling, in the network-mode and demo-mode slot setters, in the VDC ownership check loop, and in the slot-owner/recipient helpers. Raising or auditing that limit means hunting down every "14". Missing one would leave the checks out of step with each other. Every check should take the bound from one shared, named definition, so the limit is defined once and its meaning is obvious. Behavior must not change: slots 0–13 are accepted, 14 and above are not.

In this file the VDC port code guards every serial slot index before touching shared state. It checks txSlot.CurrentValue, rxSlot.CurrentValue, curValue and prevValue with "< 14" before indexing Network.SerialSlotList or Vdc.RxSerialSlotList. When TxActiveFlag is set, a Tx slot below the limit makes the port the slot's TxPort and sets txStatus to VDC_STATUS_ACTIVE. The Rx path adds the port to the slot's RxPortList when needed and writes Id into RxSerialSlotList. Deactivating Rx removes the port from RxPortList and, when the slot is below the limit, resets the entry to UNDEFINED_VDC_SERIAL_PORT. The slot-change handler adds the port to the new slot and drops it from the old one, each under its own "< 14" guard.

The trouble is that 14 is a policy, the number of user-selectable serial slots, yet it is spelled as a literal. The same literal also appears in the network-mode and demo-mode setters, the VDC check loop, and SlotUtil. I am replacing each occurrence with SerialSlotDataConst.MAX_USER_SELECTABLE_SERIAL_SLOTS. I could add a private const per file, but that would still scatter the definition. A shared constant ties the guards here to the ones in SlotUtil.IsVdcSlotOwned and FindVDCSlotOwners, which must agree with them. In the demo-mode setter, 255 also becomes SerialSlotDataConst.INVALID_SERIAL_SLOT. I need to confirm that constant really is 255.

Edge cases: the comparisons stay exactly as they are, "<" for the in-range guards and ">=" for the rejections. So slot 13 still passes and 14 still fails. The prevValue guard in the change handler still shields the removal and reset for out-of-range old values such as 255. I must not turn any "<" into "<=" in the process. The constant has to equal 14, so existing limits and the comments that mention 14 stay accurate. I should also search the project for remaining literal 14s in slot contexts.

Tests should pin the boundary. Activating Tx or Rx with slot 13 updates SerialSlotList and RxSerialSlotList. Slot 14 or 255 leaves both untouched and causes no index error. Moving an active Rx port from 255 to 13, and from 13 to 255, keeps the lists consistent. The demo-mode and network-mode setters accept slot 13 and reject 14 with API_ERROR_CHANGE_DENIED. The demo-mode setter still stores 255 for an inactive port.